The four-band equalizer hardcodes zero as its neutral level in two places: the reset routine and the check that decides whether the equalizer is at its default. The neutral value should be defined in one place, so that reset and the default check always agree.

Right now the reset routine rebuilds FourBandEqualizer with Band1 through Band4 all set to a literal 0. Separately, the loop over _fourBandEqualizer treats the equalizer as default only when every value is 0. The two places have to agree on what "default" means, but nothing ties them together. If the neutral level ever becomes something other than 0, one place could be updated and the other missed. Then a freshly reset equalizer would report itself as non-default.

I'm pointing both places at a single _defaultValue field. I'll need to confirm that field exists in the class with the right value (probably 0, so behaviour doesn't change) and that no other code in the class compares bands against a literal 0. A test should reset the equalizer and assert the default check returns true. It should also change one band away from _defaultValue and assert the check returns false.